The configuration-management state machine in the ManageOrder controller does not build together with the rest of the order-management code. It indexes the whole-state table and calls changeStateW through the name eWholeStateKind.CONFIG_MANAGEMENT, and it imports the ManageAPCM and ManageOrder.PaperInfo namespaces, which probably no longer resolve. The other state handlers address the table by plain level and slot numbers. This handler should compile and read and write the same configuration-management slot that the companion start, response and timeout handlers use, with its transitions unchanged.

stateMachine_CONFIG_MANAGEMENT switches on this.state at level 2 of the configuration-management slot. It moves that slot between UNSTART, STARTING and STARTING_RESPONSE. At level 3 it drops into STARTING_IDLE handling. At level 4 it checks whether the timer sub-state is WAIT_TIMEOUT1 or WAIT_TIMEOUT2 before it acts on TIMER_EXPERATION_SET_MAINTENANCE_STANDBY_WINDOW_RES1. Every one of those reads and writes names the slot as (int)eWholeStateKind.CONFIG_MANAGEMENT. That reference, plus the two using directives for ManageAPCM and ZENROTIX.Controller.ManageOrder.PaperInfo, is probably what stops this file from building alongside the rest of the controller.

The other files in this area already settle the convention. The companion configuration-management handlers write changeStateW(2, 9, CONFIG_MANAGEMENT_UNSTART), changeStateW(3, 9, …STARTING_WAIT_APCM_RESPONSE), changeStateW(4, 9, …WAIT_TIMEOUT1) and changeStateW(3, 9, …STARTING_IDLE). They no longer use the eHandle/eProc overload. The price-sheet machine uses state[2, 16] and changeStateW(3, 16, …). The media loop stop uses changeStateW(3, 4, …). So the configuration-management slot is column 9, and levels 2, 3 and 4 are the row indices. The state machine has to use exactly those numbers. If it used anything else, the timeout sub-state set at (4, 9) by the start handler would never be seen by the else-if checks here.

I could reintroduce an enum named eWholeStateKind with a CONFIG_MANAGEMENT member. The code itself suggests that route. I am not taking it because every neighbouring handler has already gone to literal indices, and a one-off enum for this file alone would be the odd one out. It would also add a type that other code would have to agree on. Writing 9 directly keeps this file consistent with the writers it has to cooperate with. The call sites in the start and stop branches stay commented in Japanese with the state they target.

The transition logic itself must not move. The start request with Value true still sets level 2 to STARTING and level 3 to STARTING_IDLE. The OK reply in STARTING_RESPONSE does the same before its one-second wait. The false request still returns level 2 to UNSTART. Unmatched messages still fall through to the level-3 switch and are dropped there. The timeout branches still call func_CONFIG_MANAGEMENT_STARTING_WAIT_APCM_RESPONSE_WAIT_TIMEOUT with 2 only when the level-4 slot matches. The only edits are the index expressions and the two imports.

Before I drop ManageAPCM and PaperInfo I still need to check that nothing else in this file uses a type from them without qualification. func_3BE6 and the maintenance-window code are the likely places to look. Other code, such as the B300 start-notice handling, may also index slot 9 through the old name. That needs a search across the project, so that no writer or reader of the configuration-management row is left on a different column.

A test should drive the machine from UNSTART with a true start event and assert that state[2, 9] becomes STARTING and state[3, 9] becomes STARTING_IDLE. A false event should bring state[2, 9] back to UNSTART. With state[4, 9] set to WAIT_TIMEOUT1 by the start handler, the RES1 timer expiry should reach the timeout function. The test should also confirm that a message not matched at level 3 leaves every slot untouched.